The test driver's "look" command always turns the main camera towards the target and puts the mouse in the centre of the screen, even when the game leaves the cursor free. That is not how a player aims in the engine bay. As a result, the parts tests never check what the cursor actually lands on. For example, "the spark plug is held back by the valve cover" is only inferred from a click doing nothing.

With a free cursor, "look" should move the cursor onto the object. The parts tests should prove that the valve cover visibly covers the spark plug. They should also prove that the plug can be removed once the cover is off, and that the cylinder head stays mounted.

Today, Driver.Look finds the object, calls LookAt on the main camera, and sets the mouse to the screen centre. In the engine bay that changes the player's view in a way the game itself would not. Because of that, the spark plug test only shows that "mouse 1" on the plug leaves it mounted. It never shows why. I want Look to branch on Screen.lockCursor. When the cursor is free, it should set the mouse to cam.WorldToScreenPoint of the object and leave the camera alone. When the cursor is locked, it should keep the current LookAt-plus-centre behaviour. One thing still needs a check: objects behind the camera produce odd screen points.

Once Look stops turning the camera, the tests that do "mouse 1.2" right after World.Use on the valve cover probably no longer aim at it. So they need an explicit "look engine_i4/valve_cover" first. The spark plug test can now assert the real mechanism. I tilt the view with "axis Vertical 1 1" so the camera looks down from above. Then looking at the plug should show the hint "GUI/Hint/Name: Valve cover", because the cover is what the cursor hits.

After the cover comes off, the test should use the spark plug and look at it again. One "mouse 0.6" should then unmount the plug. The test should also assert that engine_i4/cylinder_head is not unmounted, so the hold on the plug cannot reach through to the part behind it. The existing inventory check for the removed valve cover stays at the end.